Two dashboard behaviours need to be reliable and covered by tests. Expanding the children of an item's siblings should also work for a top-level item, whose siblings are the dashboard's other items. On a pie chart, each label's hit area should sit by its own slice, so hovering a label highlights the right item. Both are easy to break without anyone noticing.

The sibling test builds a small tree with a and b at the top level, a1 and a2 under a, and a21 under a2. It already checks that GetSiblings of a top-level item returns the dashboard's other items. The ExpandChildrenOfSiblings calls, though, are only exercised on nested items like a1. Nothing shows that a top-level call reaches across the dashboard's Items. I will give b a child b1 and set b1.ShowChildren to false. Then I call a.ExpandChildrenOfSiblings and assert that b1 ends up shown. If the top-level path falls back to a null parent, or only walks a's own subtree, this catches it. The existing assertions stay as they are. b1 is only read after the nested expand checks.

For the pie, the test hovers inside HitRectangles[1] and expects Cooling to be highlighted. That passes even if every label's rectangle is stacked in a column or placed in the same spot, so long as the index lines up. With the two slices, Cooling's label should be in the upper-left quarter, above Heating's. Asserting that HitRectangles[1].Y is less than HitRectangles[0].Y pins labels to their slices without hard-coding pixel positions, which would be brittle against layout tweaks. The other tests that change alongside these cover persistence of colours and selections and what obsolete components inherit, and they need no coordination with this file.